The Twitter and Facebook share buttons in the closet always share one fixed store-page address written into the sharing code. Each scene should be able to choose the link it shares, so changing the target needs no code edit. The casual-outfit unlock must keep working as before.

Right now ShareButton.share adds an escaped, hardcoded store URL to the Twitter or Facebook page, opens the result and sets "Shared" to 1. Because the address sits in code, a different target means editing the class. The clean fix is a public string field, `link`, set in the scene and escaped the same way. I prefer this to a shared constant or a config lookup because both buttons are already separate components placed in the scene. An empty `link` would share an empty url, so every placed button needs it filled in, and the scenes that use these buttons should get a check.

The test harness that builds the Closet buttons has to set `link` on both of them. The closet test should then expect the escaped form of that link after the Twitter intent prefix, and "Shared" should still be 1. The intro text in the harness and in the scene test also moves to neutral placeholder strings, and those two places have to stay in step with each other.